Registration no longer builds. The register request's account type is now a login-type enum, but the registration service still checks it against the business account-type enum to decide whether the user is a solo account. Solo sign-ups, and sign-ups without organization details, need to get their placeholder organization again.

In the registration flow, the code decides whether to build a dummy Organization by checking two things: whether request.OrganizationDetail is false, or whether request.AccountType equals src.Configurations.Enums.BusinessAccountType.Solo. The register DTO now types AccountType as UserLoginTypeEnum. Comparing it with a member of a different enum type does not compile in C#, so the comparison has to move to UserLoginTypeEnum.Solo. I fully qualify it as e_signature_dotnet.Configurations.Enums.UserLoginTypeEnum. Enums live both there and under the src-prefixed namespace, and qualifying avoids any ambiguity without reshuffling the file's usings. I still need to confirm that UserLoginTypeEnum really has a Solo member and that clients send the same value as before.

While I'm in this block, I'll rename profile_uploadResponse to copyResponse. The call copies the organization logo to the public bucket, so the old name was misleading. The new name matches the logo-copy code in the password-reset service. The behaviour stays the same.

A test should cover both branches. A Solo account type, or OrganizationDetail set to false, should produce the dummy organization. A non-solo type with OrganizationDetail true should not.